The cast helper in the test base class always waits a fixed 12 seconds after the second tap, whether or not the bite has come. Tests then run slower than they need to, and a bite that comes late is not waited for. Casting should wait only until the bite's vibration is reported, up to a bounded limit.

Right now Cast taps CastButton, waits for the power time, taps again, then does a flat "wait 12". The old summary said the bite comes at most 9 s after the landing, but nothing checks it. A fixed sleep wastes time on every Cast call in the fishing and play tests. It also hides a missing bite: the helper returns all the same and the test only fails later. I'll take a Mark() before the taps and poll with "wait 0.5", up to 30 times, until Since(mark) contains "vibrate". Then I return everything logged since the mark, so callers can chain Cast() + Land() and see the splash and vibrate lines. The limit is 30 half-second waits, so 15 s at most, which still leaves room for a slow bite.

CastAt used to pass Cast(power) as an argument into Do. With Cast now running its own steps, that would feed its output back in as a command. So CastAt should run its menu steps with Do and append Cast's string. Tests should check that the output has "vibrate" right after a cast, and that Land() still works when called straight after.